Three gameplay problems need fixing. Pressing Resume within half a second of Pause leaves the game frozen with no dialog open. Pressing Next on the result screen before it finishes animating opens the chest, but its reveal barely moves because time is then frozen. A saved level index equal to the level count still tries to activate that level. Resuming and the chest should play at normal speed, and an out-of-range index should activate nothing.

`delayedTimeScaler_Pause` waits 0.5 s and then sets `Time.timeScale` to 0.0000001 without checking anything. A Resume inside that window closes `pause_dailoug`, but the late freeze still lands. The result coroutine has the same shape: after its 1.7 s scaled wait it always freezes time, even if Next has already opened `ChestBox` and the reveal needs time running. I could track and stop each coroutine from the resume and next handlers. But checking the state the coroutine is about to act on after its wait is local, and it covers every path that closes the dialog or opens the chest. If the player pauses again inside the window, the stale coroutine probably just freezes a little early, which is the state they asked for anyway. `showAds` still runs in the chest case, so only the freeze is skipped.

Separately, the `selectedLevel_Prefs <= totalLevels.Length` guard lets an index equal to the length through to `loadNextLevel`, one past the last level, so it becomes `<`. `loadScreenDisplay` still reads `totalLevels[selectedLevel_Prefs]` regardless, and that needs a look on its own. The tests should pin two things. First, Pause, Resume, then a 0.5 s wait leaves the time scale at 1. Second, clicking Next sooner on the chest path still plays the reveal.